Every file write that retries on IOException hard-codes three attempts and a one-second pause, and the same numbers are repeated across several places. I want one shared setting for the retry count and the delay, so they can be tuned together and don't drift apart.

Today the error-log write loops with ErrorLogLoop from 1 to 3. On each IOException it calls Thread.Sleep(1000), keeps the message in an unused local, and continues. If all three attempts fail, the content is simply not written. The other record writers, including the DumpExchError path, repeat the same literal 3 and 1000. Patching each literal separately would let them diverge. So I am replacing both numbers everywhere with two shared constants, a retry count and a retry delay in milliseconds. I am not restructuring the loops into a common helper, because their bodies differ in what they write and log.

The loop shape and the catch remain as they are. The pause still follows every failure, including the last one. A count of zero would skip the write entirely, so the value must stay at least 1. The comments that say "three times" and "one second" become stale if the values change, and they probably need rewording. A test should force a persistent IOException and check that the number of attempts equals the configured count.